The tests for the project update's table output (terminal assignment diagram and cable list) carry their own private copy of the table-object builder and of the query that collects a table's cell texts. The table object tests already have nearly identical helpers. The only difference is that this copy places the table at (20, 100) instead of (20, 20). Two copies can drift apart silently, and a fix to one would not reach the other. There should be one builder and one cell-text reader that both test classes use, with the table's vertical position still set by each caller.

Today this test class has a static TableObject helper. It builds a Table FTComponent at origin (20, 100) with extent 40×20 and a single empty-line FTTextBox of the given TextType. UpdatedTableTexts saves and reopens the circuit, runs MainForm.Reports, and then filters components whose GroupParent is the table's _f388b_ and that have a text box. It orders them by origin Y, then X, and takes the first line of each. TableObjectTests has both pieces already: a TableObject that differs only in its fixed origin (20, 20), and a CellTexts expression-bodied method with exactly the same query. The two are private in both classes, which is why the duplication exists.

I'll make the TableObjectTests versions internal and delete the copies here. The one real difference is the Y coordinate, so TableObject gets a y parameter that defaults to 20. That keeps every existing call in TableObjectTests unchanged in meaning. I could instead move the helpers into a separate shared fixture class, but that adds a file for two small methods. Keeping them where they already live, with internal visibility, is the smaller step, and both classes are in the same test assembly.

Here the terminal assignment diagram test and the cable list test both call TableObjectTests.TableObject with y set to 100. That keeps the position these tests were written against, since the terminals and other parts they place may sit near (20, 20) and the table should not overlap them. I haven't checked whether 100 really matters, so passing it explicitly is the conservative choice. UpdatedTableTexts keeps its save, reopen and report steps and returns TableObjectTests.CellTexts(circuit, table). The table it passes is the one found in the reopened circuit, so the _f388b_ group link still refers to the right object.

Nothing new needs testing. The existing assertions in both classes should pass unchanged, because the builder produces the same object for each caller and the cell-text query is identical. If the shared builder's doc comment still says "(20, 20)", I'll update it to "(20, y)" so it doesn't mislead.